When a resource's production over elapsed time would push the stock past its storage capacity, the shown amount stops growing altogether and stays below the cap (95 food stays 95), instead of filling up to it. The stock should stop exactly at capacity, so players see a full store and the Resource window shows the right number.

In ResourceModel's update, the stock is advanced by adding resource_get minus resource_consume only when a guard allows it. Probably that guard checks whether the result would stay within resource_limit. When the gain would overshoot, nothing happens, so a stock just under the cap freezes there. The smallest fix is an else branch: when the increment is refused but resource_own is still below resource_limit, set it to resource_limit. The "< resource_limit" check matters. A stock that already sits above the limit, for example from packs, must not be pulled down to it. I keep the existing "negative shows as 0" clamp after this as it is.

For the test, I reuse ResourceTabListsOwnedPacksAndUsesOne in ShopTest. I give food 95 owned and 36000 an hour, with what I take to be a capacity of 100 in the production entry. I wait 20 seconds, which yields 200 more, far past the cap, and assert that food_tab reads "100". The rest of the test about gold packs and item_use stays the same.